The Facebook integration does nothing. Pressing the Facebook login button has no effect. The player's profile, friends list, app leaderboard scores and friend avatars are never fetched, because the manager's request methods are empty stubs. We want the login button to bring up the SDK and log the player in, or reuse an existing session. We also want the profile, friends, score and picture requests to actually query Facebook and feed their existing callbacks, so the social and leaderboard features work.

Right now OnLoginClick, InitCallback, FacebookLogin and AuthCallback in FacebookManager have empty bodies. The same goes for GetPlayerInfo, GetFriends, GetScores and LoadImgFromID. The callbacks that parse results, such as GetPlayerInfoCallback, GetFriendsCallback, GetScoresCallback and OnFacebookLoggedIn, already exist, but nothing ever triggers them. That is why the whole feature is inert.

The login flow should not call FB.Init a second time. OnLoginClick checks FB.IsInitialized and goes straight to InitCallback if the SDK is ready; otherwise it calls FB.Init with InitCallback. InitCallback then checks FB.IsLoggedIn, so a cached session skips the login dialog and goes to OnFacebookLoggedIn. Otherwise it asks for read permissions: public_profile, email and user_friends. The friends request needs the last one. AuthCallback checks FB.IsLoggedIn again, not the result object, and logs "Facebook login cancelled" when the user backs out. I am not adding error UI here.

Each getter becomes a single FB.API GET call to the matching Graph path: "/me" with id, first_name and email, "/me/friends" with id and first_name, and "/app/scores" with score and user. The field lists have to match what the existing callbacks parse, so I still need to read those callbacks. LoadImgFromID requests a 128×128 square picture and passes result.Texture to the caller. If the request fails, the texture is probably null, so callers should tolerate that. A test should check three things: a second click doesn't re-init, cancelling login only logs, and the callbacks receive the fields they read.